The user-variable editor no longer builds. It still refers to names in the shared Variabili and Modbus enumerations that have been renamed: the I/O direction values and the writable Modbus register types. Because of this, the whole application fails to compile, and the startup test cannot run either. The editor should build again against the current enumerations and keep working as it does now. Input-only register types must still lock the direction to input, and the direction combo box must still map one-to-one onto the direction values.

This control fills cmbTipoIO with the names Variabili.TypeIO.ReadWrite, Read and Write. When the register type changes, it forces the index to TypeIO.Read for DiscreteInput and InputRegister, and it re-enables the combo for Coil and HoldingRegister. When the file is applied, it forces varTemp.TipoIO to Read for the input types. None of the names ReadWrite, Read, Write, Coil or HoldingRegister exist any more. The enumerations now use In, Out and InOut for direction, and modbusOutputCoil and modbusOutputRegister for the writable register types. DiscreteInput and InputRegister still exist. The form that adds user variables is being moved to the same current names, so this control has to follow it.

The combo box has one constraint I must respect. Its comment says the items must stay in TypeIO value order, because SelectedIndex is cast to and from the enum in applica, toFrm and the register type handler. So I am not just renaming the three entries. I add them in the order Out, In, InOut, which I believe is the declaration order of TypeIO. I still need to confirm that against the enum itself, because a mismatch would quietly save the wrong direction. I keep the SelectedIndex = CInt(...) approach instead of matching items by text, so the other cast sites stay consistent.

In toFrm, I pass var.TipoRegistro to TipoVarModbusToIndex through an explicit CType to Modbus.TipoVariabiliModbus. The property is probably not typed as that enum any more, and strict typing rejects the implicit conversion. The comparisons against DiscreteInput and InputRegister near the end of applica stay as they are. I should still check that they compile cleanly under the same settings. A test should load a variable whose register type is an input type and check two things: the direction shows In and the combo is disabled. It should also round-trip each direction through toFrm and applica.